The rebar-position record behind RStop and RSbot has had its fields renamed: R becomes Bar, N becomes Position2, C becomes CentreCoord. This block in ShearDesign still uses the old R accessor, which the renamed record no longer has. It needs updating so the shear-design module still builds.

This block loops count from BinaryResources.GetInt(1) to BinaryResources.GetInt(3) over aa_element.ConcreteSections. For each section it compares the diameter of the bar at index GetInt(1) of RStop and RSbot against CornerRebar.D and SideRebar.D, and keeps the larger. It reaches the bar through the member R, which the position type no longer exposes under that name. Sibling routines in ShearDesign are moving to Bar, Position2 and CentreCoord, so this copy of the max-diameter scan has to follow or the module fails to build.

I will rename only the accessor. The comparison operator, loop bounds and assignment targets stay as they are. I will not add a compatibility property named R on the type, because a second name for the same field invites drift. This spot uses only the bar reference, not N or C, so the other renames do not apply here. A test should check that CornerRebar and SideRebar still end up holding the largest-diameter top and bottom bars across the scanned sections. Any other uses of the old R, N or C members in the project probably also need updating.